The document log Excel export no longer fits the rest of the document service. The other parts of the service, its interface and the shared models have moved to the shared entity status enums and a filtered pagination-with-date request. The export still uses the old pagination type, the OCR project's own status constant and the old export row shape, so it is out of step with how callers invoke it. It should accept the same filtered paging request, leave out deleted documents using the shared status, and fill the numeric row number and file column the export model now expects.

Today `ExportDocumentLogExcel` takes `BasePaginationWithDate` and starts from `_entityRepo.All(true)`, dropping rows whose `Status` equals `EStatus.Deleted` from the API's own constant namespace. When `roleLevel` is not 1 it narrows the query by company. It then projects each dynamic row into a `DocumentLogExport`. `STT` is set to a string of `index + 1`, the file name goes into `FileName` with "-" as the fallback, and scan and OCR user/date pairs are joined with "|".

One sibling partial file of `DocumentService` already takes `FilteredPaginationWithDate`, and the siblings pull enums from `ALSAVAN.Shared.Common.Enums`. The interface probably declares the method as `ExportDocumentLog` with that parameter type, so I rename the method and switch the parameter to match. For the deleted filter I use a fully qualified `ALSAVAN.Shared.Common.Enums.ApiEnums.EntityStatus.Deleted` and do not add a namespace import. One other partial imports `ApiEnums` statically, and names such as `Action` or `Status` could become ambiguous here, so one explicit reference seems the smaller risk. Once `EStatus` goes, the `Constant`, `Helper`, `Models.Input`, store-procedure, request, queue-event and common service-interface usings look unused in this file, so I can drop them. I still need to confirm nothing further down relies on them.

I need to check that `EntityStatus.Deleted` has the same stored value as the old `EStatus.Deleted`, and that comparing it with `d.Status` compiles, whether `Status` is an int or an enum. If it does not, deleted rows could leak into the export. `STT` becomes the integer `index + 1`, so numbering still starts at 1 but now lands in the sheet as a number. The "-" fallback for a missing file name stays the same.

Other places probably need to change too: the `DocumentLogExport` model (an int `STT` and a `File` property), the interface, the controller that calls the export, and the `NhatKyTaiLieu.xlsx` template if it binds columns by property name. A test should check that deleted documents are left out, that a non-level-1 user only sees their own company's rows, that row numbers start at 1, and that a null file name shows as "-".